Every Excel export form frees its COM objects by spelling out the full Marshal release call at each site, and the shared cleanup routine in Module1 does the same. The copies can drift apart, and any change to how the release works has to be made in many places. Since a missed or uneven release leaves an Excel process running after Quit, all of these sites should go through one consistently named release call. Behaviour must stay the same: same objects, same order, and Excel quitting before the application object is released.

In this form, the block that fills the sheet writes vArray into rng and then releases rng, rng1 and rng2, setting each to Nothing. The final cleanup releases excelSheet_roster, excelSheet, excelSheets, excelBook and excelBooks in that order, each behind an IsNot Nothing guard, and then calls excelApp.Quit() before releasing excelApp. Every release is written as the fully qualified System.Runtime.InteropServices.Marshal.ReleaseComObject. The other export forms (RinjiTokurei, JissekiHokoku) and the routine in Module1 that takes obj and flgQuit repeat the same long call. There is nothing wrong with the order. The problem is the repetition, which gives no single point to adjust or audit.

I plan to call an unqualified ReleaseComObject at every site and change nothing else: the same objects, the same order, the same Nothing assignments and guards, and Quit before the final release. I am not adding a local helper to each form, because that would only multiply the copies. I still need to confirm how the unqualified name resolves across the project. It could be a project-level import of Marshal or a shared module routine; I infer that but have not checked it. One case needs particular care. Inside Module1, the unqualified call must reach the Marshal-based release and not the enclosing routine itself, which would recurse or bind to the wrong overload. The range releases here have no null guard, just as before, so whatever the name binds to must accept the same arguments in the same way.

For testing, I will run this form's Excel output, and the other affected forms, and confirm the saved workbook is unchanged and no Excel process remains after the form finishes. I also want to cover the error path so the cleanup runs with some objects still Nothing.